The plugin is meant to make non-image media, such as imported video, show a thumbnail in the CMS edit tree. It is also meant to offer the "generate thumbnail" action for video and raster images, but not for SVG files. Nothing in the rendering tests checks either behaviour. A change to URL resolution or capability registration could quietly bring back blank tree icons, or offer a generate action that cannot work on vector files. I want a test that fixes the expected thumbnail address for a video and the expected yes/no answer for video, image and SVG.

The rendering tests already import content through `Hosts`, for example with `ImportId`, and check things like which asset folder imported media ends up in. None of them look at how the edit UI presents that media. The two behaviours I care about are in different places. The edit tree's thumbnail URL comes from `ThumbnailStructureStoreModelTransform`, which probably leans on the plugin's `IUrlResolver` to produce the preview path. The generate action is offered by `GenerateThumbnailCapability` from the plugin's Media namespace. I probably don't need any production code for this. It is a test that pins the current behaviour, but whether the resolver really yields `/content/{id}/preview/clip.mp4/Thumbnail` still needs a look when I run it.

I'd rather not bring up the whole CMS shell REST stack for this. So I construct the transform directly. I pass the real `IUrlResolver` from the hosts, an empty array of `IHasChildrenEvaluator`, and null for every dependency the thumbnail path shouldn't touch. If that assumption is wrong, the test fails loudly with a null reference, which is acceptable. I run `TransformInstance` on a fresh `StructureStoreContentDataModel` and assert on `ThumbnailUrl`. For the capability, I deliberately resolve it from `IEnumerable<IContentCapability>` and use `Single()` instead of newing it up. That way the test also proves it is registered in DI exactly once.

For the edge cases, an imported `VideoFile` and an imported `ImageFile` should both be capable. The "clip" and "harbour" import ids are assumed to exist in the fixtures and map to those types. For the SVG case I build an `ImageFile` with the same binary data as the raster image and a name of "logo.SVG". It shares only the binary data with the raster image, and the uppercase spelling of its extension checks that the exclusion is case-insensitive.